The ProgressChanged event in DocumentCaptureCore is written as a long hand-rolled add/remove accessor pair with compare-exchange retry loops around a private backing delegate. It behaves like an ordinary event but is hard to read and review. I want it to be a plain field-like event, with the same public signature, and with the progress reporting during saving working as before.

Today ProgressChanged keeps its subscribers in a private _progressChanged field. The add and remove accessors loop, calling Delegate.Combine or Delegate.Remove and then Interlocked.CompareExchange until the swap succeeds. The C# compiler already generates that same lock-free compare-exchange pattern for a field-like event, so this code only repeats it by hand. Declaring the event as `public event ProgressChangedEventHandler ProgressChanged;` gives equivalent thread-safe subscription with much less code. Subscribers see no change in semantics. Adding null, removing a handler that was never added, and concurrent add/remove all behave as Delegate.Combine/Remove already do.

Once the backing field is gone, the one place inside the class that reads _progressChanged, the save loop, must read ProgressChanged instead. Inside the declaring class that name refers to the compiler's backing delegate. I keep the copy-into-a-local-then-null-check pattern so a handler removed on another thread between the check and the call cannot cause a null invocation. Other code in the project should only subscribe with += and -=, but I still need to check that nothing else touched the private field, for example through reflection. A test should subscribe, run a save of a few files, and assert that the handler receives the progress callbacks. It should then unsubscribe and confirm that no callbacks arrive, and confirm that saving with no subscribers still completes.